The loop in SectorList that builds the sector overview names its local variable for each instantiated item `newQuestManager`. The variable holds a sector detail item, not a quest manager. That name misleads anyone reading or changing the code, and it looks like a copy-paste leftover. The variable should have a name that says it is a sector list item. Runtime behaviour must stay exactly the same.

For every entry in Sector.SP.SectorOverview, the loop does the following. It instantiates SectorDetailItem and parents it under SectorGrid. It resets the item's local scale and local position and picks a type label; the label is "Sektor" on one branch, and the other branch's text needs a look. It then calls SetsectorDetails with the entry's Id, Name and type, names the object "sectorItem_" plus the Id, and adds it to sectorItems. After the loop it sets repositionNow on the grid's UIGrid. The only problem is that the local is called `newQuestManager`, which has nothing to do with sectors. A reader could wrongly think a quest manager is being spawned. I'll rename it to `newSectorItem`, which matches the "sectorItem_" object name and the sectorItems list.

This is a rename only. The variable is local to the loop body, so nothing else in the file and no other file refers to it. No serialized fields, prefab references or public members change, so scenes and prefabs are unaffected. The GameObject name string stays the same, so any lookup by "sectorItem_" + Id keeps working. I'm leaving the other odd spellings, such as SetsectorDetails, alone because they belong to another class. A test isn't really needed beyond checking that the project compiles and the sector list still fills with correctly named, parented items.